Downmixing 5-channel audio to stereo in the softphone gives a wrong right channel. For 5-channel input the mix uses a rear channel that does not exist in the frame. It should use the single rear channel on both sides so the stereo output stays balanced and correct.

In the branch for five or more channels, left and right each get half of center plus LFE. Then left adds channel 4 and right adds channel 5, which assumes six channels. The comment already says counts of 5, 6 and 7 share this path. With exactly five channels, index 5 is past the frame. ReadChannel with baseIdx probably lands on the next frame's channel 0, or past the end of the buffer on the last frame. Either way the right side gets garbage.

I want to treat channel 4 as a shared rear when channels is 5, so right reads index 4 and left still reads 4. I could split 5 into its own branch, but one conditional on the channel index keeps the summing and the division untouched. A test should feed a 5-channel buffer where channel 4 is the only non-zero channel and check that left and right match. It should also check that the last frame reads nothing past the buffer. The 6- and 8-channel outputs must stay the same, and I'll update the comment to cover the 5-channel case.